The auto-resection view model still uses its own names for the pre-selected setup and the resection method. These no longer match the names that the setup definition view model and the executors agree on. Auto resection should follow the same setup path and the same target-count checks as manual resection.

Today AutoResectionVM passes PreSelectedSetup.AutoResect to its base constructor. Its execute switch branches on SetupMethod.FourParameterResection and SixParameterResection. The base appears to be ResectionDefinitionVM, which is being moved to one shared vocabulary. Its constructor switch adds a standard setup only for InstrumentResection and AutoInstrumentResection. Its OnExecuteSetup4P and OnExecuteSetup6P set ToUseOnExecute to SetupMethod.Resection and Resection6Parameter. So my old case labels would never match what the base assigns, and the wrong pre-selected value would miss the AddStdSetup branch.

I'll only swap the names, not restructure the switch. The "fewer than 2 found targets" check for four-parameter resection and the "fewer than 3" check for six-parameter resection stay as they are. Other places that still use the old names need a look too. A test should confirm that an auto resection creates a standard setup. It should also confirm that two found targets allow the four-parameter resection to run but block the six-parameter one.